Two local variable names in the UI code are misleading. In the mini HUD refresh, the flag for whether the bingo screen is open is called "hosted". In the daily scoreboard text builder, a local called `sb` sits beside the `_sb` string builder field. Rename both for readability, with no change in behaviour.

In the mini HUD refresh, `hostedVisible` is true when `Visible` holds and `_screen == Screen.Bingo`. It is then negated and passed to `_mini.Render` so the bingo part is left out while the bingo screen is open. "Hosted" says nothing about bingo, and the comment right above already talks about the bingo part and the bets part. `bingoVisible` matches both that comment and its sibling `betsVisible`. In the scoreboard builder, the local `ScoreboardMsg sb` is read from `c.Scoreboard` in the same method that appends to `_sb`. That is easy to misread as the builder. `scores` fits what it holds.

These are purely local renames. The conditions, the null check on the scoreboard, and the loop over `Lines` stay exactly as they are, so no test should see a difference. I still need to check that the same confusing names don't appear in other methods I'm touching elsewhere.